Two region markers in DRContinueTopUIManager carry branch and issue-tracker tags ("[Bugfix/DDOG#080][7] DM12-2296") in front of their description. That bookkeeping means nothing to later readers and clutters the code. Each label should keep only its plain meaning, "label to help button".

In DRContinueTopUIManager, two #region directives open with a bug-fix tag and a ticket code before the words "label to help button". One surrounds the setup of RefHintsAndTipsButtonObj's visibility, which depends on DRBattleUtility.Inst.HintsAndTipsPageHash. The other surrounds OnHintsAndTipsButtonClick. The tags record where the work came from, not what the code does. The same cleanup is happening elsewhere, for example on a discount-message comment in the gacha summon buttons, so this is part of a wider sweep.

I am editing only the label text after #region. Deleting the regions outright would also be possible, but the labels still usefully group the help-button code, and keeping them keeps the edit to text only. The matching #endregion lines stay as they are, so the regions stay balanced. Region labels do not affect compilation or runtime behaviour, so there is nothing to test beyond checking that the project still builds.